The routine that builds the LAN command frame still spells its character conversions in the old dollar-suffixed Chr$ form, unlike the rest of the VB.NET code. It should use the plain form while sending exactly the same 18 characters as before.

Right now Send_LAN is built by joining Chr$ of S1 through S16 and then of CRC_H and CRC_L. That gives eighteen characters, sixteen payload bytes and two checksum bytes from LICZENIE_CCITT. The neighbouring code uses Mid and Hex without the suffix. Switching each Chr$ to Chr keeps the intrinsic, the argument order and the concatenation unchanged, so the frame content should not change. The cleanup matches other tidying going on alongside, such as the checksum routine call being renamed in another form. I'm keeping this to the spelling and leaving the string handling alone, since the reply path also works with text.

Edge cases stay as they are. S1 to S16 are still expected to be 0 to 255, and values above 127 go through the same character conversion. Other uses of dollar-suffixed functions in this file or project probably still need a look. A test should build Send_LAN from fixed S values and a known CRC and check that all eighteen character codes match what the old form produced, including values above 127 and zero.